Several of the host runner's user-interface jobs assume the command they run always produces what they expect. When a job is pointed at an object of the wrong kind, such as a tag table instead of a client or server folder, the add command returns nothing and the job crashes with an exception. Likewise, when the client editor never opens its tree view, the edit job fails on a missing frame. Instead, each job should return the part's own answer, for example "NotHandled" or "edit Default tag table: Ok". That way a wrong argument reads as a clear result rather than a stack trace.

Right now the jobs that add a configuration (the General tab job, the certificate-and-address one, and the three later editor jobs) all do the same thing. They call Execute with "AddServerInterfaceFile" or "AddNewClientConfiguration" on host.Object of the folder argument, then hard-cast ReturnValue to CoreObject. When the part doesn't handle the command for that object, ReturnValue is probably null. The cast passes through and the job dies later on the first use, such as configuration.Name or the SelectionProvider. If ReturnValue were some other type, the cast itself would throw. Either way the job never reports what the part actually said, which is the one thing a caller of the runner needs.

The edit job has a related problem. After OpenClientEditor it looks up the frame with Id "OpcUaEditorView" using First, which throws when no such frame exists. For an object that isn't a client configuration the command can come back Ok without any editor view appearing. That is a legitimate outcome, not a crash.

I'll pull the add step into one private helper. It runs Execute, stores Describe of the CommandResult in an out parameter, and returns ReturnValue as CoreObject. Each job checks the result for null and, if so, returns the answer. I prefer this to sprinkling "as" casts at each call site, because the cast alone loses the return code. I also prefer it to wrapping each job in a try/catch, which would turn genuine bugs further down into vague messages. Describe already exists and is probably what the other jobs use to print results, so the answer stays in the same format. For the edit job I'll switch to FirstOrDefault. When the frame is missing, the job returns "edit " plus the configuration's name plus ": " plus shown.ReturnCode, and it skips opening the window.

One ordering detail is in the certificate job. It computes the address before adding, and it throws ArgumentException when there is no OpcUaServerAddress above the server folder and no fourth argument. On a wrong-kind folder, that throw would fire before the part ever gets a say. So I'll drop the throw and let address fall back to null, so the add and its answer come first. The remaining code after a successful add then can receive a null address. I still need to check what it does with that, since it may now fail later or differently than the old message did.

The editor jobs that go through U4's own add path, and the other First lookups on "OpcUaEditorView_2" and similar, stay as they are. Those run only after a real client was added and opened, so their frames should exist. A wrong argument now stops before reaching them. I also need to confirm that a handled add's ReturnValue really is a CoreObject in every path, or the helper would misreport a success as a refusal.

A test should pin down both behaviours on a project object of the wrong kind, such as "P/PLC_1/Default tag table". U12 should return exactly "NotHandled". U9 should return "edit Default tag table: Ok", which shows that the command succeeded but no editor tree was shown. The existing U4 test should keep passing, since the add job's normal path is unchanged.